When a chat message is removed, the messages after it move up by taking over each other's current on-screen positions. If any card has drifted from its slot, that error carries down the list. After a removal, every remaining message should sit exactly where a fresh load of the list would place it.

Today, when a card is removed, the code saves the removed card's localPosition. It then walks the later cards, handing each one its predecessor's old position. This only works if every card already sits exactly in its slot. Any earlier offset, or a card moved by something else, gets passed down the chain. The positions also never come from the list's own layout rules. The right source of truth is the formula in MemberList.Load, which uses FirstPosition, Offset and Vertical. So I am moving that expression into a public CardPosition(i) on MemberList. Load will call it, and after the RemoveAt the removal loop will set each card from index onward to CardPosition(i).

This works the same for vertical and horizontal lists. Removing the last card leaves nothing to move. An out-of-range index still does nothing. Once Vector3 is gone from this file, the UnityEngine import is probably unneeded. A test should remove the first, a middle and the last card in both orientations, and check that every remaining card equals CardPosition of its new index.